Deleting a folder from the project tree leaves a dangling link. If a dynamic-union file below the folder is linked to a file elsewhere in the project, that other file survives but still points at the deleted one. Its link should be cleared so the project stays consistent.

The delete handler records nothing about the subtree. It removes the selected node, deletes the record and its details, then deletes the children with DeleteListByParent by ParentId. Any file that a deleted dynamic-union child was linked to keeps its LinkGuid, and the link table under that file's parent is never refilled. I plan to keep a reference to the selected node before it is removed from projectnodes. Once the records are gone, I walk that node's Nodes recursively. For every node whose Tag is a TX_ProjectFile with the DynamicUnion bit set, I look up the linked file and call UpdateDynamicLink, then UpdateDynamicLinkOrder on the linked file's parent node if aod finds it. Reusing these two existing helpers seems better than clearing LinkGuid by hand, because they probably also keep the link ordering right. I still need to confirm that they behave correctly once the deleted file's record no longer exists.

There are a few edge cases. The selected node may be null. The linked file may itself be inside the deleted subtree, in which case the lookup probably returns null and nothing happens. The parent node may not be found in aod. The test creates a linked file at the project root and a dynamic-union file below the sheet file, linked to each other, then deletes the folder. It asserts that only "工程乙" and "汇总" remain and that the linked file's LinkGuid is now empty.